The firmware update task still cancels its timeout with the old scheduler status names, so it no longer matches the reworked scheduler status set the other tasks now use. It should end its timeout under the new names, once the update stops or enters the image-generation wait, and never raise a stale timeout.

The scheduler's status names are changing across the tasks. Elsewhere, Active/ACTIVE becomes Running, Disabled/Suspended/INACTIVE becomes Paused, and ONE_SHOT becomes Fixed. The firmware update task sets its timeout to Aborted in two places: in OnStop, and after the update loop just before it waits for the image-generation feedback. Aborted probably has no counterpart in the new set, so both calls need a new value. Paused is the obvious candidate, since the other tasks use it, but the comment here says to kill the timeout, not to hold it for later. Killing matches that intent, so I use it at both sites.

One edge case still needs a look. BaseTask.Stop already pauses the timeout before it calls OnStop, and BaseTask.Start sets the same _timeoutTaskId to Running. If Killing removes the scheduler entry, a restarted task may point at a dead id. A test should check that no timeout fires after either cancel point, and that the task can be started again after it stops.